The protocol buffer serializers in the `Pb` namespace have casts that do nothing. Every key byte is cast to `byte` before `WriteByte`, even though it is a small literal. Every length prefix read with `ProtocolParser.ReadUInt32` is cast to `long`, even though the value only widens. The IDE and analyzers flag these spots, and the noise hides the casts that do matter. I want these serializers, in this file and the related message files, free of the redundant casts. The bytes written and the way messages are read must stay exactly as they are.

In this file each serializer writes a field key with `stream.WriteByte((byte)N)`, where N is an integer literal such as 8, 18, 101 or 122. Fields 16 to 26 take two key bytes, for example 130 then 1. Each length-delimited reader starts with `long length = (long)ProtocolParser.ReadUInt32(stream)` and adds `stream.Position` to get the limit. The other message classes follow the same pattern. Some of them also have `stream.Position + (long)length`, where `length` is an `int` parameter.

None of those casts changes a value. `WriteByte` takes a `byte`. An `int` constant whose value falls in the byte range converts to `byte` implicitly. Every literal here falls between 1 and 208, so it fits below 255. `ReadUInt32` probably returns `uint`, as its name and the existing cast suggest. A `uint` converts to `long` implicitly and without loss. The same holds for adding an `int` to a `long` `Position`. So I can remove the casts without changing the compiled behaviour. If a literal were ever out of range, the compiler would refuse the implicit conversion rather than truncate the value, so this cleanup cannot cause a silent mistake.

I will deliberately leave the other casts next to these alone, even though they look the same. The `(ulong)` in `ProtocolParser.WriteUInt64(stream, (ulong)instance.X)` is required. The values are `int`s and enums such as `status` and `position`. The cast is what turns a negative number into its sign-extended 64-bit form, which the comments note takes 10 bytes on the wire. An enum also has no implicit conversion to `ulong`. The `(uint)tmpStream.Length` and `(int)looplength16` casts narrow a value, and so does `(int)length` in the `DeserializeLengthDelimited` methods that pass on to `DeserializeLength`. All of these must stay explicit. I am only touching casts that widen a value or convert a constant.

On edge cases, the two-byte keys are the only place where the literals go above 127. 130, 136, 144 and so on up to 208 are still valid byte constants, and each trailing `1` stays as it is. A length prefix near the top of the `uint` range still widens to a positive `long` without the cast, so the limit arithmetic comes out the same. The scratch-stream handling stays as it is: the `Pop` and `Push` calls and `SetLength(0)` before each nested message.

The same cleanup applies to the other serializers in `Pb`: the sell-item classes, the clan reply and invite classes, the clan member and emblem readers, the ranking player readers, and the small count and item-type writers. Some call the parser through `global::SilentOrbit.ProtocolBuffers.ProtocolParser` and some through the short name, so I will handle both forms. Other generated files in the project probably have the same pattern and still need a look.

A test should check that serialization does not change at the byte level. It should serialize a fully populated `PBPlayerInfoResp`, with nested `StoryBattle` and `MultiBattle`, negative counts and non-ASCII names, and compare the output with what the code produces today. It should check that field 16's key comes out as 0x82 0x01. It should check that a negative `int` still takes 10 bytes. It should also round-trip length-delimited messages and confirm that reading stops exactly at the end of each prefixed body, with the next message in the stream parsed correctly.